Scripts read shared game data through a patchwork of names for the same things: stage info, localized text and per-stage fail messages. The tutorial fail popup should read them through the same single consistent set of names as the other screens, so the project compiles and stays maintainable.

The tutorial fail popup picks a fail reason from the current stage and localizes it. For a suicide death it uses entry 0; otherwise it picks at random from entry 1 onward. It reaches the stage through stageDataList[Global.Instance.stageId].failReasonList and the text through localStringDictionary. Other scripts reach the same data through stageDataDict, stageDictionary, stageIndex, words and lanuageDictionary. The game fail popup, stage info panel, event scene panel and tutorial manager are all moving to GameData.Instance.m_dicStage for stage entries and texts for localized strings. So this popup has to follow, with failMessage as the per-stage list. That is the same list the game fail popup now uses for its comments. I keep the selection logic and the suicide check exactly as they are, so only the lookup paths change.

stageDataList looks like a list indexed by stageId, while m_dicStage is probably a dictionary keyed by stageId. I still need to check that the key types match and that every stage has an entry. I also need to check that each failMessage key exists in texts, because a missing key would now throw at lookup time. Remaining callers of the old names elsewhere still need a sweep. A test should pin down two things: a suicide death shows the localized text for failMessage[0], and a non-suicide death shows one of the later entries.